When a Steam game is added to the library, its entry shows no header artwork, even when the game's metadata already has a header image for it. New Steam entries should get that image as their icon on creation, so they look right in the library straight away.

Today, Initialize only sets up the new entry's profile so every setting follows the universal settings, then stamps TimeProfileCreated and TimeLastModified. It never looks at the game metadata, so a Steam entry keeps whatever default icon it starts with. GameMetadataModel already keeps GameHeaderImagePath keyed by app id, and GetAppId gives that id for Steam locations. So the natural fix is a lookup in Initialize with TryGetValue, calling UpdateIcon when there is a hit.

I gate the lookup on m_initializeIcons as well as IsSteam, so paths that should not touch icons skip it. A non-Steam entry gives an empty app id, and the IsSteam check avoids a pointless lookup. When the metadata has not arrived yet, nothing happens, which is fine. A test should check that a Steam entry with a known header path gets that icon, and that a missing entry or a non-Steam game leaves the icon unchanged.